The DG step code no longer builds against the updated DNA2 node and service definitions. It still uses the old short identifiers for the DG local and fluidics controllers, the axis and master services, and head positions such as DGBACK and TIP_HS_ON. It also arms event sets without saying how they should wait. DG helpers should use the current node, service and head-position names and state any-of wait behaviour explicitly. Homing, moves, pressure and vacuum regulation and head or heat-staker positioning must keep behaving exactly as before.

The DG helpers build their completion and error events from the old short identifiers. Pressure and vacuum regulation listen on NodeIds.DGF with ServiceTypes.FP, using event ids 2 and 8. MoveAbsolute waits on NodeIds.HID_DG with ServiceTypes.AXIS, event 0. HomeStage watches HID_DG with ServiceTypes.DGM for finished (2), error (6) and status (3). The head and heat-staker helpers compare against HeadPosition_e.DGBACK and TIP_HS_ON, and every event set is armed with a bare Activate(). The file also imports Dna2DLib.Dna2Services, which I think only supplied those old identifiers.

The cause is that the shared definitions now use descriptive names. Those are NodeIds.DGLocalController and DGFluidicsController; ServiceTypes.Axis, DGMaster and DGFluidicsController; and HeadPosition_e.POS_UP and POS_DOWN. The sibling DG steps are moving to the same names. One of them already used EventSet.WaitTypes.WaitAny, and that becomes WaitTypes.Any. I take this to mean Activate now wants an explicit wait type, or that relying on the default is no longer wanted. I should confirm the old default really was any-of before I rely on that.

I'm keeping this to a one-for-one rename instead of reworking the helpers, for example by passing node and service pairs in or wrapping the event wiring in a new helper. The goal is to change no behaviour, and a mechanical mapping is easiest to check. The mapping is that HID_DG becomes DGLocalController and DGF becomes DGFluidicsController. AXIS becomes Axis, DGM becomes DGMaster, and FP becomes the fluidics controller service. The numeric event ids stay as they are.

For head positions, DGBACK maps to POS_UP, and that is still the only value that sends state 0 to SetDGHead; every other position sends 1. For the heat staker, TIP_HS_ON maps to POS_DOWN, which still calls HeatStakerDown(60000), and anything else takes the other branch. MoveAbsolute still insists that both head and heat staker reach POS_UP within 20000 ms before it moves. If either check fails it still throws the same SystemException. The explicit Any matters most where a set holds several events. In HomeStage, whichever of finished, error or status fires first has to end the wait. If the type were read as wait-for-all, an error would stall until the timeout. MoveAbsolute arms its set before calling PositionAbsolute so a fast completion is not missed, and that ordering must stay. The same goes for HomeStage arming before Initialize.

The other DG steps have to move in step with this. That includes the droplet-generation step, the initialization step, the oil-tank step and the alignment step, which passes POS_DOWN where it used Attach_Position. The node containers must be created with the new NodeIds, and the Dna2Services and other stale usings go. Some of those steps also change which DGMasterEvents they listen for, which is a real behaviour change there but does not touch this helper file. I still need to check that ServiceTypes.DGFluidicsController really is the service that raises regulation events 2 and 8. It replaces FP, and if the mapping is wrong the regulation waits will time out silently.

A test should pin down the exact node, service and event id of each Event the helpers build. That is fluidics controller events 2 and 8; local controller axis event 0; and DGMaster events 2, 6 and 3. It should check that every set is activated with WaitTypes.Any before its command goes out. It should assert that POS_UP gives state 0 and POS_DOWN gives state 1, and that only POS_DOWN lowers the heat staker. In simulation mode, MoveAbsolute should still throw when either position check fails.